The item detail view can crash when an item has prices but no option buttons, because it assumes a first button exists. In addition, option buttons enable or disable as a group instead of individually, so valid combinations get wrongly blocked. The price selection should work in both situations.

When the detail loads, the code sets mchoosedPrice to ItemData.Prices[0] and then simulates a click on selectButtonList[0] so that the selected states and GetPriceID match a real combination. If the item has no option buttons, indexing the list fails. I'll guard on selectButtonList.Count. When there are no buttons there is nothing to sync, so I set GetPriceID directly from mchoosedPrice.ID with the same int cast. That is simpler than creating dummy buttons or changing how the list is built, and UpdateDetailInfoPanle still runs afterwards either way.

In the refresh loop, each button's SelectState already uses its own priceOptionDetailData. Its interactable flag, however, calls CanChoosed on temp.priceOptionDetailData, the button just clicked, so every button ends up with the same answer. It should check selectButtonList[i] instead. A test should open an item with a price but no options without an exception and confirm the ID. Another should click an option and confirm that only incompatible buttons become non-interactable.